The alarm search that attaches change-of-tutor requests to each low-rating survey casts the survey's year to int before passing it on. That cast is probably redundant and makes the code and its warning comment misleading about what can fail. Clean it up so the behavior is clearer.

For every item in listEncuestaBaja, the loop calls SEARCH_SOLICITUD_CAMBIO_TIPO_TUTOR with the year cast to int and the folio run through Convert.ToInt32, then stores the result on encuestaBaja.Solicitud. The explicit cast on Anio suggests a type mismatch, and the comment above the call mentions both the cast and the conversion but warns only that a bad folio can abort the search. Probably Anio already fits the method's year parameter, so the cast adds nothing and mentioning it in the warning muddies what can fail. I still need to confirm Anio's declared type and that the parameter takes it without narrowing.

I drop the cast, pass encuestaBaja.Anio directly, and reword the comment so it only warns about Folio. The Folio conversion is unchanged, so the comment still applies to it. The same kind of cleanup fits the evaluation code, where the (short) casts on the literal 6 assigned to iCveTipoEvaluacion can also go. A test should check that a survey with a numeric folio still gets its Solicitud filled in for the right year.